The generated callback-setter wrappers for CoreFeatureTable (setDoneLoadingCallback and setLoadStatusChangedCallback) hold the native error out-parameter in a local called __outErrorHandle_native. The wrappers for KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and others use the same name. It reads like an internal marshalling artifact rather than ordinary C# and is awkward to read in traces and diffs. I want every callback setter to use one clear, conventional local name for the error handle, with behaviour unchanged.

Each callback setter in CoreFeatureTable follows the same shape. It builds or clears the weak callback reference and declares an IntPtr local for the error out-parameter. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, then calls the CoreRT_ function with the address of that local. It passes the local to EndNativeCall, calls GC.KeepAlive(this), and finally passes the local to Interop.CheckError. The only problem is the name __outErrorHandle_native. It is noisy, the double leading underscore is unusual for C#, and it stands out next to the rest of the method.

I'm renaming the local to errorHandle. The other option would be to route error handling through a helper and drop the local altogether. I'm not doing that, because it would change the order of BeginNativeCall, the native call, EndNativeCall, KeepAlive and CheckError, and this should be a pure rename. Since the same shape repeats across the setters in KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and more, the rename has to land in all of them together. That probably means changing whatever template produces these wrappers so they stay consistent. I still need to check that no method already declares an errorHandle local or parameter, which would clash.

Nothing about behaviour changes: the same pointer goes to the native call, to tracing and to CheckError. The existing tests should pass as they are. A useful check is that registering and clearing a callback still surfaces a native error through CheckError, and that the traced call still records the error handle.